The setup/upgrade code in TaldeLix.Setup carries small bits of clutter that make it harder to read. One local variable, PSetting, is named in PascalCase, unlike the other locals. The process handle from starting the installed program is stored and never read. A FileInfo reference is set to null right before it goes out of scope. None of this changes behaviour, but it produces compiler and analyzer noise and distracts from the real logic. I want these spots tidied so the file reads cleanly, with no change to how settings are loaded, files are handled, or processes are started.

The method that builds the proxy configuration creates a ProxySetting in a local called PSetting. It fills IP and Port from ServerIP/ServerPort in the config file. When POSMode is "1" or empty, it overwrites them with DMSServerIP/DMSServerPort, and otherwise with LocalServiceIP/LocalServicePort. It then passes the result to Proxy.ApplySetting. The logic is fine. The name just breaks the camelCase used for the other locals, like upgradePort and lstFiles. I'll rename it to setting and update every read and write, including the final ApplySetting call. A partial rename would not compile, so the compiler will catch any spot I miss.

Further down, the code fills a ProcessStartInfo and calls Process.Start, keeping the result in proc. Nothing reads proc afterward, so I'll call Process.Start without storing it. The call and its try/catch stay the same, so errors still reach the existing handler. Likewise, where the code clears IsReadOnly on the destination file, the FileInfo is set to null inside the try block. That assignment does nothing useful, because the variable is about to go out of scope and FileInfo holds no handle that needs releasing. I'll drop it.

I considered going further, for example reworking the repeated AppSettings.GetValue calls or merging the two UpgradePort blocks. That would change structure, not just clutter, and is better done separately. The same kind of cleanup happens in the download code elsewhere: an unused exe path and an unused DirectoryInfo go away, a misspelled local is fixed, and a redundant FileMD5Info wrapper around an MD5 comparison is removed. I'll keep this file to the same scope, with no semantic change.

There are no real edge cases, since every change keeps behaviour. The points to check are that each config branch still assigns the same keys to the same object, and that ApplySetting receives it. Existing tests, or a quick manual run, should confirm that both POSMode branches still apply the expected IP and port. They should also confirm that launching the installed file and clearing read-only attributes still work, including the path where Process.Start throws.